The stream's argument checking and positioning are inconsistent. Passing a null buffer to Read or Write fails with a NullReferenceException instead of the documented ArgumentNullException. A read-only stream refuses to seek to its own end, though a writable one allows it, so callers cannot position at end-of-stream uniformly. When the position ends up past the end of the data, writing does not zero-fill the gap first. Null buffers should produce ArgumentNullException, seeking to exactly Length should work for every stream, and writes past the end should zero-fill the gap.

Read and Write both start by checking offset + count > buffer.Length and only afterwards test buffer for null. With a null buffer the first check dereferences it, so the caller gets a NullReferenceException and the ERR_BUFFERNULL path can never be reached. The fix is simply to put the null check first in both methods. The order of the remaining checks (the length check, then negative offset or count) can stay as it is, because each still raises the same exception type as before.

Seek applies different bounds depending on CanWrite. For SeekOrigin.Begin and Current, a writable stream may land anywhere from 0 up to Length inclusive, but a read-only stream throws ERR_OUTOFRANGE when the target equals Length. For SeekOrigin.End the read-only rule goes further: Length + offset >= Length rejects offset 0, so a read-only stream cannot even seek to its end, which contradicts the comment saying offset 0 from End gives position Length. Standing at Length on a read-only stream is harmless, because a read there should just return nothing. I'll remove the CanWrite split and use one rule for all three origins: the target must lie in 0 through Length inclusive. I'm keeping the upper bound rather than allowing seeks past the end. Loosening that would change documented behaviour more than this task needs, and it would push extra cases onto every caller.

Even with Seek bounded, _position can probably still get past _buffer.Count by other routes. One is SetLength shrinking the buffer under the current position. Another is the Position setter, if it doesn't check its value as strictly. Both still need a look. In that state Write and WriteByte run their loops against a position beyond the data. To give ordinary stream semantics, where the gap reads back as zeros, I'll extend the buffer up to _position before writing whenever _position > _buffer.Count. Reusing SetLength(_position) keeps the growth logic in one place, provided it pads with zero bytes when it grows, which I need to confirm. In Write the padding has to come after the CanWrite and _isClosed checks, so that a rejected call never changes the length. WriteByte already does those checks first, so the same line goes after them.

Read also needs checking at position == Length, which read-only streams can now reach. It should return 0 and not throw or index out of range.

Tests should cover the following. A null buffer passed to Read and to Write throws ArgumentNullException. On both a read-only and a writable stream, seeking to Length succeeds from each origin, and seeking to Length + 1 throws IOException. A read at the end returns 0. After shrinking the stream below the current position, a Write or WriteByte produces zero bytes in the gap, followed by the written data at the expected offset.